In SelectionStyle, the field _changedStyle and the parameter flag of ApplyColors do not say what they mean. A reader cannot tell that the field guards colour caching while selection colours are being applied, or that the boolean picks between selected and restored colours. Rename both so the caching logic and the callers read correctly, with no change in behaviour.

SelectionStyle caches BackColor and ForeColor whenever the style changes from outside, so that ApplyColors(false) can restore them later. While ApplyColors itself sets colours, the field _changedStyle is true, and the caching check, !_changedStyle & _intitialized, skips the cache. Without that guard the selection colours would overwrite the restore values. The name _changedStyle suggests "the style was changed", which is close to the opposite of its role: it marks that our own colour application is running. I'll call it _applyingColors so the condition reads the way the comment above it reads. The parameter flag tells a caller nothing, so selected fits better: true applies SelectionBackColor and SelectionForeColor, false restores the cached pair.

This is a pure rename, and the logic stays identical. I'm leaving _intitialized and its misspelling alone so the scope stays narrow. ApplyColors is internal, so callers within the assembly that pass the argument by name, as flag:, would break. I need to check for those, though positional calls are probably the norm. A regression test should confirm that after an outside colour change, ApplyColors(true) followed by ApplyColors(false) restores the outside colours.